The skill-effect calculation class no longer builds against the current enum and namespace definitions. It refers to names that probably no longer match what the skill, scene and property-note types declare: the aim-type enum, the continuous scene kind, the "add HP" change-property value, the avoid-hurt note, and two using directives that may no longer resolve. These errors stop the whole project from compiling. The class should build again against the current definitions and keep exactly the same behavior: avoid notes, self-targeted buffs, enemy level scaling in continuous scenes, and HP changes.

Right now the calculation code does four things with names that no longer line up. On a successful avoid (fShield >= fAvoid), it calls ChangePropertyNote with SkillEnum.Property.AvoidHurt. It picks self-targeted buffs with SkillEnum.Aim.Self. It checks MainController.m_EnumSceneKind against SceneKind.Continuous. It sends HP changes through SkillEnum.ChangeProperty.HP. The neighbouring files I am fixing at the same time use SkillEnum.AIM, SkillEnum.ChangeProperty.AddHP, and an int-cast PropertyNote.ePropertyNoteType value for a note. So the correct spellings are probably SkillEnum.AIM.Self, EnumSceneKind.Continuous, ChangeProperty.AddHP, and (int)PropertyNote.ePropertyNoteType.AvoidHurt. The Assets.Code.Model and Assets.Code.Manager usings can probably be dropped, but I still need to confirm nothing else in the file depends on them.

I could add alias members to the enums so the old spellings keep working. I am not doing that, because it leaves two names for the same value and hides future mismatches. Renaming the references at each call site is the smallest correct fix. The AvoidHurt note needs care: it is a note type and not a skill property, so it should go through the same int note-type path that the MissBlocked note uses in another file. Passing a Property value there risks showing the wrong note. With the HP branch, only the ChangeProperty comparison changes. The branch still writes SkillEnum.Property.HP into info1, which is a separate enum, so the result it produces stays the same.

The first check is that the project compiles. After that, tests should confirm four things. An avoided hit still shows the avoid-hurt note. A buff whose AimType is Self is still applied to the caster. Enemies in a continuous scene still get the level-based parameter. An AddHP skill still produces a Property.HP result.